The demo program that drives the scripts through the fake Unity host only plays the menu scene. Nothing shows the level scripts at work: the hall trigger the player walks into, the switch that needs Use held, and the lantern objective that opens the exit once every lantern is collected. I want the program to also run a short level after the menu and print what happens, including which objects end up on or off. That gives a readable end-to-end walkthrough of gameplay alongside the unit tests.

Today Main calls only MenuScene. Its Frame helper prints a heading and then calls Host.Frame() with no argument, so every step advances by whatever default the host uses. That fits clicking through menu buttons. It does not fit a level where the lantern objective runs messages and countdowns over whole seconds, because reaching them would take a great many tiny frames and flood the output with one printed heading per frame.

I'll give Frame an optional seconds parameter with a default of 0.02f and pass it to Host.Frame(seconds). MenuScene keeps calling Frame(what) as before, so its frame length stays 0.02. The level can then step in half-second frames. The choice is between one long frame and many short frames that each print. The objective tests step 0.02 at a time for an exact check, but here I want a compact story, so half a second per frame with a few frames is enough. I'll also add a LevelScene call to Main after MenuScene. It starts with Host.Clear() so leftover menu objects don't interfere with the level.

For the triggers I copy what the trigger tests do. I build a Player collider and send OnTriggerEnter to a NewTrigger, and OnTriggerStay to a NewTrigger2 while Use is held. Both targets start inactive, so the printout shows them switching on. Two small helpers keep this tidy. Thing creates a named object in a given active state. Show prints "name is on" or "name is off" from activeSelf. For the objective I copy the scene setup from the objective tests: lanterns at (0,0,3) and (3,0,3), and the view deactivated while its fields are assigned, then reactivated. The locked door starts on and the three exit objects start off.

The timing matters, and it is the edge case I need to watch. Use must be held for exactly one frame facing each lantern. I turn the view to 0 and then to 45 degrees so each lantern is in reach in turn, and release Use before the waiting frames so nothing gets picked up twice. The tests show the first "Collected" message and its countdowns need about 4 s to clear before the second pickup. They also show the exit opening between 2.9 and 3.2 s after the final pickup. Eight half-second frames after each pickup covers both gaps, so at the end Show should print the exit door, light and sign on and the locked door off. I'm not sure a 0.5 s step lands every timer boundary the same way 0.02 steps do. I'll probably need to run it and check that the last Show really gives that result.

The program isn't a test, so nothing asserts on it. The behaviour itself is pinned down by ObjectiveTests and TriggerTests: all lanterns collected opens the exit, out-of-reach lanterns are neither shown nor taken, and each trigger sets its objects and possibly destroys itself. The program only has to print a coherent sequence and end with the exit open.